In this report, every project row shows "1" in the sequence column (列1) instead of being numbered in order. Project rows should be numbered 1, 2, 3… down the table, ending before the 总额 (total) row, so readers can count and refer to rows. The share rows are numbered correctly and must stay as they are.

The counters i and n are read while the SQL string is being built, not once per row. That is why the share rows come out as "1", "2", "3": each is a separate piece of the SQL. The project rows, though, come from a single query, so each of them gets the same literal "1". I could try to number them in SQL with ROW_NUMBER or a similar construct. But the query is put together by string concatenation, and I am not sure what the database supports. Fixing up the column after the query runs is simpler and easier to predict.

So after the try/catch, I walk tbl from the top and set 列1 to r+1. I stop at the first row whose 列1 is "总额", and I guard against a null tbl and against a table with no total row. I assume the project rows come first and the total row follows them. If share rows came before the total, they would be renumbered, so the query's row order still needs checking. A test should check that the project rows are numbered 1 to N in order, that the 总额 row keeps its label, and that an empty table does not throw.